The point-attachment result type that annotation adapters return is named PointAttachInfo. That makes it look like part of the public chart API when it is really an internal helper. It should follow the project's underscore convention for internal types, so that consumers don't start depending on it. Every adapter that builds or returns this type has to keep compiling and behaving exactly as it does today.

This adapter overrides pointAttachmentInfo and uses a private helper, _pieDonutValueLabelAttachmentInfo. The helper works out the mid-angle of the slice, finds the point on the donut shape, gets the x/y direction from AnnotationLib._getXYDirection, and builds a PointAttachInfo from that point and those directions. The only issue is the type's name. The underscore prefix already marks internals across this codebase, as with _Vector2dFactory and _getXYDirection, so renaming the type to _PointAttachInfo is the consistent choice. An internal access modifier or a wrapper type would each mean more churn, and wouldn't match how the other internal members are marked.

This is a pure rename, so in this file I only change the override's return type, the helper's return type and the constructor call. The argument order of point, xDir, yDir, xDir, yDir stays the same. The type's declaration, the base class's abstract pointAttachmentInfo, and every other adapter (sunburst, bar, the other donut label adapter, the group-level coordinate adapter) have to change at the same time, or the overrides won't match. I still need to search for any other references. No runtime behaviour changes, so a build plus the existing annotation placement tests should be enough.